In HideButtons, the private field `flag` has a name that says nothing about its purpose. That makes the one-time hiding of the remove-ads and restore buttons in the pro version hard to follow. Give it a descriptive name, and keep the behaviour exactly as it is.

Today `Start` checks `GameData.isProVersion` and whether `flag` is 0. If both hold, it deactivates `removeAdsbutton` and `restoreButton`, skipping any that are unassigned or already inactive, and then sets `flag` to 1. The field only records that the hiding has happened, but its name hides that. A reader has to trace its writes to learn what it means. I am renaming it to `buttonsHidden` and leaving it an int compared against 0 and set to 1. Switching to a bool would read better, but that changes the type, and I want a pure rename with no semantic change. The field is private, so nothing outside the class can reference it. Other files in the same cleanup get similar tidying.

This is behaviour-preserving. The field is not serialized-public, so no inspector data should be affected. A test only needs to confirm unchanged behaviour. In the pro version, assigned active buttons end up inactive, and null references are tolerated. In the non-pro version, both buttons stay as they were.